In SaveChara, a local variable named `chara` hides the class field of the same name. The code has to write `this.chara` to reach the field, and a comment explains this. Local and loop variables should not reuse names like `chara` when that makes the code misleading to read or easy to break.

Right now SaveChara declares a local `CharacterProfile chara`. That local hides the field `chara`, so the method writes `this.chara.GetChosenOptions()` to reach the field, and the doc comment warns about it. If someone drops the `this.` qualifier, the local ends up reading its own unset `chosenOptions`. The compiler might not catch that. I'll rename the local to `profile`. Then the field can be referenced as plain `chara`, and the comment about hiding is no longer needed. This is better than keeping `this.` and trimming the comment, because the trap itself goes away. The behaviour stays the same: the profile is still created and named "NEWCHARA" and still kept only in memory.

In other places, loop variables called `depChara` and `chara` refer to dependent objects or dictionary entries, not characters. I'll rename them to `dependent` and `entry` so the names match what they hold. Nothing here changes logic. A test could check that SaveChara still copies the field's chosen options.